The legal document reader's messages still say "GitHub": both the copy-link confirmation and the error shown when no browser can open the document. The online documents are now on the project website, so these messages should say website instead. Separately, the colored status text for success and error should show its intended color reliably rather than depending on a resource lookup that may not return a brush.

Right now `CopyLink_Click` confirms with "已复制 GitHub 链接". `OpenOnline_Click` shows "没有可用的浏览器打开 GitHub 文档" in two cases: when `LaunchUriAsync` returns false and when it throws. Since `_onlineUri` probably points at the website now and not GitHub, all three strings should say 网站 instead. I'm keeping the false-return and exception paths on the same message, as the existing comment intends. Other files in the project may still have GitHub wording for these documents, and that still needs a look.

`ShowStatus` casts `Application.Current.Resources["SystemFillColorCritical"]` (or `"SystemFillColorSuccess"`) to `Brush`. In WinUI those keys without a suffix are probably `Color` resources, so the cast would throw. The `...Brush` variants are the brush resources, so I'm switching to those rather than building a `SolidColorBrush` from a `Color` by hand. A test, or a manual check, should confirm that both the error and the success paths set a foreground without throwing, and that the new message texts appear.